The MindVision camera class cannot be configured by name. Both setCameraParameter and getCameraParameter currently throw a SmartCameraException that wraps NotImplementedException, so any caller working through the generic string-based interface gets an exception. Callers should be able to pass a parameter name such as "gamma" or "width" with a value and have it applied, and read a parameter back by name. Bad values should show up as SmartCameraException. Unknown or empty names should give false or null rather than crash.

Right now both the generic setter and getter on MindVisCamera throw a wrapped NotImplementedException. The class already exposes typed parameter properties such as gamma, width, height, trigger and delayTime, each an IFloatParameter, IIntegerParameter, IEnumParameter or IBooleanParameter. The string-keyed API just needs to route to those properties instead of refusing. I don't want a hand-written switch over names, because it would drift every time a property is added. Looking up a public property by name through reflection on typeof(MindVisCamera) keeps the property list as the single source of truth. I'll only accept properties whose declared type is one of the four parameter interfaces, so a name like "isOpen" or "bitmap" can't be reached and simply maps to null.

For setting, I branch on the parameter kind and convert the incoming object through ToString, then double.Parse, long.Parse or bool.Parse. Enums take the string as is. That lets callers pass either a boxed number or text. A parse failure, or a null value hitting ToString, gets wrapped as SmartCameraException, the same as any SDK error, and I'll say so in the doc comment. Empty or null names return false immediately, and so does a name that doesn't resolve. The SetValue result is passed straight through, so out-of-range values such as gamma above its Max still return false rather than throwing.

For getting, the four interfaces don't share a common GetValue signature, so I invoke GetValue reflectively and return whatever object it yields. The return type therefore depends on the parameter kind. Unknown or empty names return null. Tests should cover a float, an integer, an enum and a boolean round-tripping by name, false or null for unknown names, and an unparsable value surfacing as SmartCameraException.